Reading a spectrum file fails outright when the ASCII real or live time in its acquisition record is not a clean integer. The read should go through, because those parsed values are never used: the stored times come from the header floats.

Right now the reader pulls `acqpar_s.rtime` and `acqpar_s.ltime` as ASCII strings through `Utils.ByteArrayToString` and calls `Convert.ToInt32` on each. If a string is empty, has stray characters, or is out of range, that call throws. The whole read then aborts, and per the existing comment the file is left open. The results, `iRealTime` and `iLiveTime`, feed nothing. `fRealTime` and the live time are taken from `head_s.rltmdt` and `lvtmdt`. So a cosmetic field in the record can break an otherwise good file.

I could delete the parsing entirely. Instead I'll keep it and switch to `int.TryParse`, which leaves the value at 0 on failure and never throws. That keeps the locals around in case they are used later, and I'll rewrite the comment to match the new behaviour. Separately, the file staying open on other exceptions probably needs its own look.

A test should feed a record whose time strings don't parse, for example blanks or text. It should check that the read succeeds and that the stored real and live times still equal the header values.